The test helper that makes a veteran hero does not reliably leave the player in the hub. After the first battle, the dialogues send the player on to the inn's player screen. Later test steps expect to be in Obvitix, so they break. Tests also need a simple way to wait until a named scene has opened and its objects have started.

Today the veteran helper makes a hero, fights the first battle, clicks through the results and closes dialogues once. On a first visit those closing dialogues end by moving the player to the inn. The helper then returns in some other scene, and a test that next presses cObvitix.ToMap fails. My plan is to wait about 120 frames and close dialogues a second time. Then, if the scene is "Player Screen", I press cPlayerScreen.BackButton, wait until the scene is "Obvitix", give it 60 frames and close any dialogues there. I only take the back-button step when the scene is actually the player screen, so a run that is already in the hub still works.

Many tests repeat the same two steps: wait for a scene name, then give its objects frames to start. I'm adding a Reach helper that does both. A defeat test should pin the whole path down, going veteran, then to the map, then into a quest.